The "For Your Action" controller actions for FYA_EXT01 through FYA_EXT05 are harder to read than they should be. In the create actions, local names are misleading. The created service request is named like a list of requests, the property list is named like a filter, and the final check is named as if it concerned an attachment. A parameter-post result is stored but never used. The search models set their page size through a needless conversion. The comments on CreateFYA_EXT02 and CreateFYA_EXT03 claim success is always reported, which is wrong. Please make the code say what it does, with no change in behaviour.

Each CreateFYA_EXT0n action follows the same steps. It fetches the service headers, picks the "For Your Action" header and builds a service request. It blocks on commonService.Servicereqs, then walks the properties of the matching FYA_EXT0n type. For each property that has a ModelParameter mapping, it posts one ServiceRequesParamstHeader, linked through ParentLink_RecID to the returned RecId. It then returns the success JSON only when RecId is non-empty. The logic is sound but the vocabulary is not. servicereqs holds a single response. filterModelObj holds plain PropertyInfo objects. serviceRequesParamsts is one parameter. attachResult actually means "a request was created". servicereqsParams is assigned and never read.

The comments have drifted from the code, and that does more harm than the names. On CreateFYA_EXT03 the comment says the flow "always" reports success. The EXT02 comment says an empty id still falls through to "the success response". The code right below both comments guards the success JSON on a non-empty RecId. Anyone trusting the comments would misread the failure path, so both need to describe the RecId check as it is.

I'm choosing a rename-only pass over extracting a shared helper, even though the four near-identical blocks invite one. A helper would have to be generic over the model type and the Modal.FYA_EXT0n accessor. It would change the call shape of every action, and it would mix a structural change into what should be an easily reviewed, behaviour-neutral cleanup. So the plan is: response for the service result, properties for the reflected list, parameter for each header object, and created for the final flag. The unused parameter-post result becomes a discard. I'm keeping .Result on that call, because dropping the wait would change ordering and error propagation. The literal 20 replaces Convert.ToInt32(20) in the five search-model initialisers. The discard syntax needs C# 7, so I should confirm the project's language version accepts it before committing.

The edge cases must come through unchanged. When RecId is null or empty, no parameters are posted and the success branch is skipped. Properties without a mapping send nothing. The Any-then-FirstOrDefault pair keeps picking the first IvantiParameter when several entries share a ModelParameter. GetValObjDy still turns a null value into "" before ToString. The parameter calls still run one after another and block. None of this moves: I touch only identifiers, the discard and comments, and leave conditions and call order exactly as they are.

Nothing outside this controller should need edits, since every renamed identifier is a local. The models, commonService and EA are referenced exactly as before. I'll apply the same renames to all four create actions, so they stay textually parallel and a later consolidation stays easy to diff.

A test should pin the observable behaviour, not the names. With a stubbed commonService returning a non-empty RecId, each create action should call ServiceReqsParams once per mapped property. Each call should carry ParentLink_Category "ServiceReq", the returned RecId and the mapped IvantiParameter name. The action should return JSON with isValid "1" and status true. With an empty RecId there should be no parameter calls and no success JSON. The search actions should still hand the view a model with PageSize 20 and PageIndex 1.